The device address the forms wait on is written directly into the code in many places. After each operation, every form pings one fixed address until it answers. If the device sits at any other address, the form stays frozen and nothing can be done short of rebuilding the program. We need the device address to come from the application's configuration, and every one of these waits in every form should use it. The program can then be moved to another network or device without code changes. If the address is left unchanged, behaviour should stay as it is today.

In each handler, the code shows the wait cursor and sleeps 500 ms. It then calls ping_at.Send with a fixed IP string and keeps calling it while DonenCevap.Status is not IPStatus.Success. Only after that does it re-enable tabPage2 and restore the default cursor. The same literal appears twice in every one of these blocks, and the block is repeated across several handlers in this file and in several sibling forms. The handlers come in two forms: some put the loop body in braces, and some write it as a bare statement.

The cause is simply the hard-coded literal. The loop has no exit other than success, so a device at any other address never answers and the UI thread spins forever. I want the address read from configuration. The project already uses Properties.Settings.Default, so I'll add a cihaz_ip setting and reference Properties.Settings.Default.cihaz_ip at each call site. I considered pulling the whole ping-and-wait sequence into one helper, since the repetition almost invites it. That would change the structure of many handlers across several files, though, and this task is only about where the address comes from. A per-form constant would not help either, because it still requires a rebuild. Reading the setting at each call means a changed value is picked up on the next wait without caching anything.

The setting itself must exist with the old address as its default, so an untouched configuration behaves exactly as before. That means adding it to the project settings and probably to the generated designer class and app.config as well. I need to check every form, including files not covered so far, and make sure no copy of the literal is left behind. A single stray copy would reintroduce the freeze for whoever changes the address. I should also decide whether the setting is application- or user-scoped. The code only reads it, so either works here, but that choice determines how it can be edited later.

There are edge cases. An empty or missing value probably makes Ping.Send throw instead of returning a failed status. An unresolvable host name probably raises a PingException. Neither is caught at these call sites, so the handler would fail rather than hang. A wrong but valid address still hangs the loop with no limit, as it does today. The missing timeout is a real problem, but it is a separate one that I'm not addressing here.

A test should pin down a few things. With the default value, every handler pings the same address as before. With the setting pointed elsewhere, every handler in every form targets the new address. A search of the project should find no remaining hard-coded copy of the old address.